The per-stage FEM result object exposes its force arrays under terse names: Mt, Qt, Mb, Qb and Nb. In the design section code that reads them back for supports, it is hard to tell which one is a top moment, a bottom shear or an axial force, and that invites mix-ups. The result arrays are being renamed to descriptive names that say where on the element each value sits and what kind of force it is. This code has to follow, so that it still builds and keeps reading exactly the same values as before.

In the support loop of DesignSection, for each active stage, the code copies values out of sup.FemResults(s). The first top moment and first top shear go to LeftMoments and AdhesionFactors. The bottom moment and bottom shear at the index x.GetUpperBound(0) go to RightMoments and AuxValue6. When there are enough elements, the primary moment is found by scanning the bottom moments over the interior indices 1 to upper bound minus 1, keeping the max and the min, and letting the negative one win only if its magnitude is strictly larger. Further down, the GeoGrid and GeoPile branches take the last entry of the bottom normal array as the axial force.

The result type now calls these arrays TopMoment, TopShear, BottomMoment, BottomShear and BottomNormal, replacing Mt, Qt, Mb, Qb and Nb. Every access here has to use the new names, or the file will not compile. I keep this a straight one-to-one rename. I don't add aliases or a new accessor that picks end values, because the goal is that behaviour stays identical. Every index stays as it is: index 0 for the top values, el_bottomnode taken from x for the bottom values, the interior range in the min/max scan, and BottomNormal.GetUpperBound(0) for the axial force. Note that the axial lookup uses the upper bound of the normal array itself, not of x, so I rename both the array and the array whose bound is taken in those expressions.

The existing comments still mention Mb, Qb and Nb by their old names. They remain understandable, but they should probably be updated for consistency, and I need to check whether anything else in the project still refers to the old field names, such as output, serialization or other partial class files. The GeoNailGrid case and the branch that assigns AxialForces to itself are not touched. I don't change them, since that would go beyond a rename.

A test should run a small stage with known result arrays and assert the same outputs as before. That covers LeftMoments and AdhesionFactors from index 0, and RightMoments and AuxValue6 from the last x index. It also covers MomentsPrimary for the interior example of 12, -30, 5 giving -30, a tie where the positive value is kept, and the axial forces for GeoGrid and GeoPile taken from the last BottomNormal entry.